When the server sends the secret store's open notice, no shopkeeper walks into the main city. Players therefore get no title and nothing to click to reach the store, and the close notice never clears them. The open notice should bring the keeper walking in with a clickable title that opens the store, and the close notice should remove both.

Right now MainStoreBase calls cancel.DoOnceNull() during setup and then never registers anything for the store events, so nothing listens for them. TriggerWalk also has an empty body. The result is that an open or close notice for the secret store changes nothing in the city. I will register handlers on UIEventSystem.UIEventMgr for Store.StoreEvents.TriggerStore, which calls TriggerStore, and for CloseStore, which calls HideStore. Both registrations get combined into cancel, so that clearing cancel later removes them together. TriggerWalk should then call SetNpcWalk, but only when ShowStoreNpc() returns true, so a store whose keeper shouldn't show never starts a walk. The CloseStore payload is cast through int before the eStoreType cast, while TriggerStore casts it straight to the enum. I should check which form each event actually sends.

The test needs to push EPT_Open for the secret store after the timed stores are synced. It then checks that the keeper object is MainStoreBase.CityDic's go, stands at (-5, 0, 6), has a title, and that clicking it opens UIStoreView with the good priced 40. Finally it pushes EPT_Close and checks that the keeper and the title are both gone.